The update check picks the wrong releases once version strings have different numbers of parts. An application at build "1.9.5" is not offered a release at "2.0", because the comparison treats the versions as plain numbers with the dots removed. The release list is also read as ASCII, so any non-ASCII text in it is garbled. If a download fails partway, the open streams are left behind. After updates are applied, later calls still remember the old zip files. Comparison should go part by part, the list should be read as UTF-8, and each run should start clean.

Right now `IsNewVersionAvailable` reads each release's `build` attribute and strips the dots with `Replace(".", "")`. It then compares the result as an integer against `buildNumber` treated the same way. That only works when both strings have the same shape. "2.0" becomes 20 and "1.9.5" becomes 195, so a real upgrade looks older. I'll compare `Version` objects instead. To make uneven strings line up, I append ".0.0.0", split on dots and join the first four parts back together. A missing part then counts as 0, and extra parts beyond four are ignored. A non-numeric or empty build string still throws, just as `Convert.ToInt32` did, so bad feed entries fail the same way as today. The test should add a release at "2.0" and assert it is found against "1.9.5".

The feed is downloaded as bytes and decoded with `Encoding.ASCII`, which turns every non-ASCII byte into "?". Switching to `Encoding.UTF8` fixes that for normal feeds. I still need to check how the XML loading copes if a feed starts with a byte-order mark.

In `Download`, the stream from `OpenRead`, the `FileStream` and the `WebResponse` are locals inside the try block. When anything throws, the catch rethrows and nothing is released, so the zip file can stay locked. I'll declare all three before the try and close whichever ones are non-null in the catch before rethrowing. I'm not using a `using` block because the normal path probably closes them itself at the end, and I don't want to change how it finishes. That is worth confirming. The existing test that a download from a missing URL throws a `WebException` should still pass.

`ApplyEngineUpdates` deletes the zips it has processed, but `filesToUnzip` keeps their paths. A second download followed by a second apply would then probably reprocess paths that no longer exist. Clearing the list at the end fixes that. The test should download, apply, download again, apply again, and assert that no new zip is left in the home folder.